The ragdoll's per-bone rigidbody masses never add up to the weight set on it. With three bones of weight 1, each gets only a quarter of the total, so part of the requested mass goes missing. The bone masses should split the full weight in proportion to profile weight, so the total matches what the user sets. Joint springs that follow mass should scale to match.

The TotalWeightFactor getter starts its sum at 1 before adding each bone's profile weight. ApplyBoneWeight then gives each body weight × profile weight ÷ factor, so the shares always leave out one unit's worth of weight. The doc comments even describe this: a weight of 2 over two bones of weight 1 gives about 0.67 each. The fix is to start the sum at 0, so the factor is just the sum of profile weights. I want to keep the proportional formula itself unchanged, because only the extra unit is wrong. Starting at 0 does mean the factor can be 0 when there are no bones or every profile weight is 0. I still need to check what ApplyBoneWeight does in that case, since the old starting value of 1 kept the divisor nonzero. Both doc comments need updating to describe shares that add up to the full weight.

In the test, hips and spine both have profile weight 3 and the ragdoll weight is 3, so each should get 1.5. I'll assert both bodies, not just spine. After spine's profile weight drops to 1 and SetWeight(15, true) runs, the masses should be 11.25 and 3.75. The hips angularXLimitSpring, which probably scales with mass, should move from 9000 to 11250.